A leaderboard test in GameAccountsTests fails intermittently. It waits for a proxied request to graph.facebook.com, and that request sometimes leaves late when the test runs after other tests. The test should pass reliably on Mono without losing what it checks.

The test fills the leaderboard through myCurrentLeaderBoard and waits until playerdatalist reaches 10 entries. It checks the ordering, then calls game.RunUntil to wait for the proxy to record a request containing "graph.facebook.com". That last wait uses RunUntil's default limit. On Mono the first proxied HTTPS request after earlier tests can take several seconds of real time to go out, probably because of TLS or connection setup. So the condition sometimes isn't met before the default runs out, and the assertion fails even though the code under test is fine.

I'll pass an explicit longer limit of 30 to this one RunUntil call. The other waits stay on the default, so real hangs elsewhere still fail quickly. I'll add a comment explaining why this wait is longer. The assertion itself stays the same: the Facebook graph request must eventually go out through the proxy. It is worth checking how RunUntil reads its second argument, whether as seconds or as ticks, so that 30 means what I expect.